Opening a location from the side pane only resets the multiple-file upload view. The upload panel never expands. This happens for folder-name menu items, pinned and company or my links, teams, search and quick access. The expand step is left out of the build because the open-folder view has nothing to call. After a team refresh, the teams tree is also not explicitly shown. The panel should expand again whenever a container is opened, before the folder loads, so users can see the upload area for the selected mails. The teams view should be shown once a refresh finishes.

Every open handler in this class follows the same order. It calls RefreshMultipleFileUploadView with either the selected mail ids or null, then awaits OpenContainer on ucOpenFolder. The expand call, mainWindow.ucOpenFolder.ExpandMultipleFileUploadPanelWithTimer(), sits between those two steps inside an OLDER_VERSION conditional block, so it never compiles in. The comment on that block says the OpenFolder pieces define no such method. That is the whole cause: the call was fenced off because the target member did not exist, not because the behaviour was unwanted. The teams refresh controller has the same problem with ShowTeams(true).

I could delete the dead calls and accept a panel that never expands. That would drop behaviour the handlers were clearly written around, though. The comments in sibling handlers describe expanding "for 5" and resuming after an awaited expand of 15, so the intent is plain. Instead I will give OpenFolder the member and remove the conditional blocks everywhere, so each call site runs as written.

The call sites fix the member's shape:
- Here it is called with no argument.
- Elsewhere it is called with a positional 5 or 15, and with the named argument fileCountForUpload: 5.
- Some sites await it with ConfigureAwait(false), and others call ConfigureAwait(false) on it without awaiting.

So it needs an optional int parameter named fileCountForUpload and has to return a Task. ShowTeams needs a bool parameter and is invoked through the dispatcher. All the other files that carry these fenced calls have to be unfenced in the same pass, or the build stays inconsistent.

In this file the expand task is never awaited, so OpenContainer starts while the panel may still be expanding. That matches what a sibling handler's comment describes, and I am keeping it. It also means an exception from the expand task goes unobserved, so the member should not throw for ordinary states. These calls go through the bare mainWindow field rather than Globals.ThisAddIn.TpControl.mainWindow, so I still need to check that the field exists in this class and points at the same window. The first handler's comment notes that a wrong DataContext gives null and throws on FolderNameDetails. That throw happens before the expand call, so it is unaffected.

A test should pin down three things for each handler. The expand step runs after the upload view refresh and before OpenContainer. A call with no argument uses the default file count. In the team refresh path, ShowTeams(true) is dispatched after the teams tree reload. Compiling without OLDER_VERSION defined should also succeed, which proves the member resolves.